Clean up redundant casts in the voucher activity, in line with the same tidy-up across the other activity and report classes. Calls such as the clone-voucher log entry and the search hand-off to "acsvoucher2" are cluttered with casts that add noise without changing behaviour.

Today, when a recurring voucher is cloned, `cloneVoucher.ToLog` is called with the voucher explicitly cast to `IDataob`. `Search` casts the result of `ActivityManager.GetActivity("acsvoucher2")` to `ActivitySearchVoucher2` just to call `SetCurrset`. Both casts look redundant, the same way as the `(ITplCall)` and `(IActivityob)` casts on `SetResponse` and the casts around `GetActivity(...).GetArc()` elsewhere.

Before dropping them I need to confirm two things. First, the declared return type of `GetActivity` must already expose `SetCurrset`. Second, `ToLog` must have no overload that would bind differently to the concrete voucher type than to `IDataob`. If either fails, the call changes meaning or stops compiling.

The cast to `ActivitySearchVoucher2` also acts as a runtime type check. Without it, a different activity registered under that id would no longer fail at this line with an invalid cast.

Behaviour should stay identical, so the check is that the project builds. The recurring-voucher clone must still log "newVoucher", and search must still forward with a copy of the current set.